In the DMS configurator controls and related actions, plain `Resources.…` references no longer reliably reach this project's own string resources. A name clash probably makes `Resources` ambiguous or sends it to the wrong type. Every affected lookup should use the Dms project's `Properties.Resources` no matter what namespaces are imported. Examples are the address-reassignment warning, the "not applicable" text and the configure-module operation captions. Users should see exactly the same messages, captions and sorting as before, and the project needs to build cleanly.

In this control, the reassign-addresses handler shows `Resources.InitializeModbusAddresses_WarningMessage` in a Yes/No warning box. It only does this when `_lastFocusedGridViewMemoryMap` is not null. The custom byte-order sort compares `Resources.NotApplicable` for values where `ByteSize == 1` and the localized byte order text for all others. Both places depend on the simple name `Resources` resolving through the file's usings to `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`. That resolution is probably what is failing now. Another `Resources` type or namespace is likely visible from `Dms.Controls` or its imports, so the reference either doesn't compile or binds to something else.

I could add a `using Resources = …` alias in each file, or drop whichever import brings in the competing name. An alias still depends on per-file using directives and could collide again. Removing imports may break other references. Writing `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` in full binds to exactly one type from the root namespace, whatever is nested or imported. It also matches the designer-generated style. The same pattern has to go into the sibling control, the unit/rectifier combo and filter code, `ConfigureModuleTreeNodeActionBase`, and probably other files that use bare `Resources`. I still need to search the project for any remaining ones.

Behaviour should not change. The same resource keys are read, the message box conditions stay the same, and the case-insensitive invariant-culture comparison is untouched. A test should check that the build succeeds. It should also check that single-byte rows still sort by the "not applicable" text and that the filter still matches that text for missing min/max values. Finally, the warning box should still show the expected localized message.